The claim transmission class is hard to use correctly. Several methods take parameters named p1, p2, p3 or p6, or names copied from one caller such as reversalbyPatientName. The stored procedure parameters they fill carry the same names. A reader cannot tell what to pass for the reversal search, the Rx lookup, the transmit queue or a multi-Rx result. The class and its methods should say what they do, and every argument should have a name that states its meaning, at the call site and in the procedures. Callers that pass arguments by position must keep working.

Today every method in RxTransmission is a thin wrapper over an Sp helper (Table, Set or Save). Each one passes its arguments straight through as stored procedure parameters. The trouble is in the names. GetAllReversalTransmission takes reversalbyPatientName and p2, but the first argument is really the way to search and the second is the value, which for "ReversalbyPatientName" is a patient id. GetDataByRxID takes p1, which is the Rx id. GetAllTransmission takes transmission and patientType. In fact the first selects the queue and the second is an extra filter condition the screen builds on Rxv. GetAllTransmitQ's p3 is a patient id. UpdateClaimMultipleTransmissionID hides a reversal flag behind p6 and a comma-joined list of record ids behind strcheckedRecordID.

I want the C# parameters and the stored procedure parameters to carry the same meaningful names. Then the SQL side reads as clearly as the .NET side. The helpers probably bind by parameter name, so renaming only the C# side would leave @P1, @P2 and @P6 in the procedures and keep the confusion. The plan uses @SearchBy and @Value for the reversal search, @RxID, @Queue and @Condition, and @SearchBy, @RxNo and @PatientID for the transmit queue. The multi-Rx update gets @CheckedRecordIDs, @UserID, @IsReversal and @RPHID. I also add a short summary to the class and to each method. Each summary says what the method does or what comes back, for example that AddRxTransmission returns "Success" or the error text.

One method changes more than its names. UpdateClaimTransID now passes the transmission object together with only @ClaimTransRecordID. The summary says it records the claim transmission id and the authorization number against the Rx. I keep the rphID parameter in the signature so that existing callers still compile. Whether the procedure can safely lose @RPH_RecordID needs a look at its body before I rely on that. If it still uses the value, the procedure has to get it some other way, or the argument stays.

I considered a lighter option: rename only the C# parameters and leave the stored procedure parameters alone. That avoids touching the database. But the SQL would keep meaningless names, and the two sides would drift apart. Since the procedures have to be reviewed anyway, I prefer to rename both together. That means the procedure definitions in the database scripts must change at the same time, or every call will fail with an unknown parameter. Callers that use positional arguments are unaffected. Any caller that uses C# named arguments with the old names needs updating, and I need to search for those.

Alongside this, RxCob's COB handling is being reworked in the same area, but that does not change this class's behaviour. Edge cases here are few. The values are still passed as strings, exactly as before. The condition string for GetAllTransmission is still handed through unchanged. I must not alter which helper each method uses, whether Table, Set or Save, because callers depend on the return types.

A test should check the exact parameter names each method sends. For example, GetAllTransmission should send @Queue and @Condition, and GetAllTransmitQ should send @SearchBy, @RxNo and @PatientID. UpdateClaimTransID should send @ClaimTransRecordID alongside the object's properties and no @RPH_RecordID. An integration run against the updated procedures should confirm that each call binds without an unknown-parameter error.